The main tab of the symbol overview screen in the trade app acts as a plain fragment, not as a tab page. It should behave like the other tab pages so it takes part in the tab container's lifecycle and selection handling, matching how the other tabs work.

Today SymbolOverviewMainTabViewBase<TViewModel> derives directly from BaseFragment<TViewModel>. The class is the shared base for the main tab: it wires up card view models for market depth, news, description, autochartists, details, trade statistics, market hours and leverage, and derived tabs add their own main card. Since it is hosted as a tab, it probably should get whatever tab-specific behaviour TabFragment<TViewModel> provides, such as reacting to becoming the visible page. I want to change the base class rather than copy that behaviour in here, so the main tab stays consistent with the other tab fragments.

The CreateBindings override still takes an MvxFluentBindingDescriptionSet typed on BaseFragment<TViewModel>. That signature stays valid only if TabFragment<TViewModel> itself derives from BaseFragment<TViewModel> and leaves CreateBindings with the same signature, and I need to confirm that. I also need to check that TabFragment's generic constraints accept a SymbolOverviewMainTabViewModelBase. Some supporting changes elsewhere may be needed, for example in the tab host or the view model. A test should confirm that the tab still binds all of its cards and that it responds to tab selection the way the other tabs do.